In the GameLogic level-building routine, the local variable that holds each pattern produced by GeneratePattern is called girderPattern. It holds every generated pattern: the start pattern, the tutorial patterns, the puzzle patterns and the patterns produced in the other branch. Girders have nothing to do with it. The misleading name makes the generation loops harder to read and suggests that only one kind of pattern goes through this variable. Please give it a name that describes what it actually holds. Level generation must behave exactly as it does today.

In this method, newPattern holds the pattern template fetched by name, and girderPattern receives whatever GeneratePattern returns for that template, a seed and levelEndPos. Each result is appended to generatedPatterns, and levelEndPos is advanced by its GetEndPoint. That same three-step sequence repeats in four places. One is the earlier branch, where a fresh seed comes from random.Next(). The others are the start pattern at index 0, the tutorial loop over tutorialPatterns with a fixed seed of 0 (entered when Var.needsTutorial holds and Var.currentLevel is not 1), and the puzzle loop over the remaining startPatterns. None of these is specific to girders, so the name is just wrong, probably left over from an earlier, narrower use.

I'm renaming the local to generatedPattern, which matches the generatedPatterns list it feeds. I considered pulling the repeated generate/add/advance sequence into a helper, since the repetition clearly suggests one. But that is a behavioural refactor with its own risks: the tutorial loop passes seed 0 to both GeneratePattern and GetEndPoint, while the others reuse the fresh seed. Each call site would also need to thread levelEndPos back out. A pure rename keeps the task scoped to readability. The helper can come later if wanted.

Since this is a local variable, nothing outside the method can reference it. I only need to catch every occurrence: the declaration initialised to null and each use in the four blocks. A missed one would fail to compile rather than misbehave silently. The method's other fields are untouched, including Var.reviveSpawned and the seed handling. There's no behaviour to pin down with a new test. It's enough that the project compiles and that any existing checks on level generation, such as pattern count and end position for a fixed random seed, still give the same results.